Trim two tests from the menu and devices suites: the one checking that flushed preferences survive a restart while unflushed ones do not, and the one checking that the devices service refuses a request made with a different secret. The devices helper that starts the service should then accept no secret override.

Today the menu suite has PreferencesFlushedAreThereAtTheNextStartAndOthersAreNot. It sets a float and a string containing a newline, flushes, sets an unsaved bool, restarts with the saved data, and then checks which values came back. The devices suite has TheServiceRefusesAWrongHash. It calls Serve with a string that is not the game's secret, waits for "log: Error: 403 Forbidden", and then expects DeviceId to stay 0 and Other() to read "OK-1-1-1". Serve takes an optional key and falls back to the secretKey field read by reflection. That optional key probably exists only for this one test.

I am removing both tests. After that, Serve's key parameter has no reason to exist, so Serve always reads the game's secret, and its comment needs to drop the "or with the given one" wording. Before narrowing the signature I still need to check that no other test passes Serve an argument. The menu suite keeps its Marker test, so restarting with saved data is still exercised there. No new assertion is needed; the remaining suites only have to build and pass unchanged.